The dungeon test suite covers room generation and exits, but the decoration systems have no tests at all. These are the cloud layers, the cover trees and the cloud material colour, plus the rock border around a room. A regression in any of them would go unnoticed: clouds never swapping as the player moves, trees spawning at the wrong height, or border rocks landing on the walkable floor and never being cleared. I want one engine-driven test that checks each of these behaves correctly in a small scene, so that future refactors of the decoration code are caught.

Right now the tests in DungeonTests drive scenes through EngineHost. They register scenes, run frames or seconds, and assert on transforms such as player.transform.position after exits. Nothing covers CloudsManager, TreesGenerator, SetCloudsColor or RoomBorderGenerator, even though they all run whenever a dungeon scene loads. The gap is coverage, not a bug I know of. The work is to build a minimal scene that exercises each component and to pin down the behaviour I expect.

I will register a scene called "Decoration" at index 2 and load it with SceneManager.LoadScene, as the other tests do. It needs a tagged main camera and a tagged player, plus an ObjectPool that pools one Rock prefab registered under "BorderEnvironment/Rock". RoomBorderGenerator probably loads that resource path and pulls instances from the pool. I still need to check this against its source, and also check that pooled objects are named with a "Rock-" prefix, because the assertions will look for that prefix. For the clouds I create two children, "Near" at the origin and "Far" at z 100, and set both activation distances to 50. After two frames the near layer should be active and the far one not.

Timing is the subtle part. StopEvaluationByTime(1f) suggests the manager pauses its distance checks for that long. After moving the player to z 100, I check that the far layer is still inactive at 0.5 seconds and active after a further 0.6 seconds, by which point the near layer should also be off. Splitting the wait around the one-second mark pins the pause itself, rather than just eventual activation. The margins are generous, so frame granularity in RunSeconds should not make it flaky.

For trees, I give TreesGenerator its cover, large and small parent objects and fill every species array with stub prefabs. I put one "Spot" under coverTrees at (10, 0, 10). Pine is the only species whose prefab is offset, at y 2, so if "Pine(Clone)" ends up at (10, 2, 10), that shows placement adds the prefab's own offset to the spot. The spot should also be deactivated afterwards. I am assuming pine is the species chosen for cover spots and that the offset is added rather than replaced. Both need checking against the generator before I rely on them. SetCloudsColor should write Color.red into the material I hand it.

For the border, the floor object gets a mesh whose bounds are 20 by 20 on XZ, centred at the origin. After ToggleBorder(true) I gather pooled objects whose names start with "Rock-". I expect more than eight of them, and none inside the floor: each must have an absolute x or z greater than 8. That threshold is a little looser than the half-extent of 10, so it leaves room for prefab size or jitter while still catching rocks placed on the floor. The position goes into the assertion message so a failure is easy to read. ToggleBorder(false) must then deactivate every one, which confirms they go back to the pool rather than lingering in the scene.

Nothing else needs to change. The test only uses public fields and methods that the components already seem to expose, although I still need to confirm that names like coverTrees and pineTrees are public. The file will also need System.Linq for the Select and Where query, if it does not already import it.